The list of Ruby method names produced for a given method category is incomplete. Methods from registered interfaces never show up in it, and script object methods that a class inherits from a base class are missing. Anything relying on that list, such as name lookup or completion, needs every callable method, whatever class declares it.

GetAllRubyMethodNames calls GetAllMethods(methodFlags). As its own comment says, that call passes no interfaces, so only script object methods can come back, and only when the flags include ScriptObjectMethod. The class already has GetAllMetods(methodFlags), with an unclear spelling, which is meant to cover every registered interface plus script object methods. I'll route the name listing through it and keep the Select on RubyName and the Distinct. I won't add more interface plumbing to the other call.

The inherited-method gap comes from GetMethodMetadata. It calls GetMethods(~BindingFlags.SetField), and that complement turns on every other bit, including DeclaredOnly, so base-class methods are dropped. Masking out DeclaredOnly as well fixes this. The existing filters on Object's method names, get_/set_ accessors and "__" prefixes still apply to inherited members. Methods hidden with new, or overloads spread across base and derived classes, may now yield several metadata entries for the same name. Distinct deduplicates the names, but other consumers of the metadata probably still need a look. A test should check that a base-class public method appears for a derived script object, and that interface method names appear even when the flags leave out ScriptObjectMethod.